The Filters.Services classes are hard to read because attributes, base types and field types are written with fully qualified names, even though the usings are already there. Shorten them to simple names so the code reads cleanly, with no change in behavior or MEF composition.

In PcapFileWriter the Export attribute on the class and the Import attributes on the three fields are spelled as System.ComponentModel.Composition.Export and Import. The file already has a using for System.ComponentModel.Composition, so the simple names resolve to the same attributes. MEF composition stays the same: the class is still exported and the fields are still injected after construction. The existing comment still holds, saying the fields are null inside the constructor. PacketsFilterService has the same clutter on its attribute, its IDisposable base and several field types, so it should be cleaned up the same way.

The risk is ambiguity. If another imported namespace also defines Export, Import or a type such as Dictionary or IEventAggregator, the short name fails to compile or, worse, binds to the wrong type. I still need to check that each needed using is present in every file I touch. A normal build should confirm this. Existing composition tests, if any, should still resolve PcapFileWriter with all three imports filled.